When a workshop model moves off a drawer page and that page ends up empty, the page goes away, but the drawer does not stay consistent. The next model saved to the workshop should get a fresh page of its own, and no errors should be raised. Today that does not hold reliably.

InventoryPageGroup keeps two records of its pages. One is the flat `pages` list. The other is the `groups` dictionary, whose values are lists of pages. `RemovePage` and `RemoveEmptyPages` only take the page out of `pages`. `RemovePage` also detaches the page, and `RemoveEmptyPages` destroys it. In both cases the page stays in whichever `groups` list held it. Later placement probably looks a model's group up and finds a detached or destroyed page in it, so the new model lands on the wrong page or code touches a dead object. `RemovePage` also never updates `pageValue`, so the step count goes stale. `RemoveEmptyPages` already has a comment saying `pages.Count` and the step count must agree.

The fix is to remove the page from every list in `groups.Values` in both methods, and to call `pageValue.UpdateStepCount(pages.Count)` in `RemovePage`. I walk every group rather than tracking the page's key, because a page's membership isn't stored on the page. Removing from a list that doesn't hold it does nothing. The test covers this case: two models on separate pages, the second one saved again smaller so it moves to the first page, then a large new model. The test expects spawner counts of 2 and 1 across the pages and no errors.